The invoice type code enum has inconsistent member names. Some carry a redundant "Invoice" suffix and others do not. The public names should read consistently: Prepayment, Partial and SelfBilled. The ebInterface writer must keep emitting the same document type strings for those codes.

The ebInterface writer maps InvoiceTypeCode values to ebInterface document types in a switch. DebitNote becomes SubsequentDebit. PrepaymentInvoice becomes InvoiceForAdvancePayment. PartialInvoice and the two partial construction codes become InvoiceForPartialDelivery. SelfBilledInvoice becomes SelfBilling. FinalInvoice becomes FinalSettlement, and everything else falls to Invoice. The enum now names its members Prepayment, Partial and SelfBilled, so those three arms no longer compile. I only rename the references and keep the mapped strings and the grouping exactly as they are. Since the underlying UNTDID numbers (386, 326, 389) are unchanged, any numeric serialization is unaffected. PartialConstructionInvoice, PartialFinalConstructionInvoice and FinalInvoice keep their names in the enum, so those arms stay.

Other writers and readers that reference the old member names probably need the same rename, and I still need to search the project for them. A test should assert that each renamed member still produces its ebInterface string, and that an unmapped code such as Corrected still yields Invoice.